The Rotation_Matrix constructor stores the cosine and sine of the angle in locals named num and num2. Those names hide what the values are, so checking the matrix layout means re-reading the trigonometry. The locals should say what they hold, with behaviour unchanged.

The constructor computes Math.Cos and Math.Sin of rotation_angle into num and num2. It then fills matrix[0,0] and matrix[1,1] with the cosine, matrix[0,1] with the sine, and matrix[1,0] with the negated sine. The arithmetic is right, but the names give a reader no help in checking which entry gets which value. That matters, because the sign placement decides the direction of rotation. Other files in the same namespace are getting the same cleanup, such as slope in Add_reflection and measurement in Calculate_dimension_amount, so naming these cos and sin keeps things consistent.

This is a rename of locals only. No signature, field or matrix entry changes, and nothing outside the constructor refers to these locals, so no caller needs updating. The names cos and sin do not clash with Math.Cos or Math.Sin, since those are qualified. A test could pin the existing layout: for an angle of π/2, the expected values are about 0 at [0,0] and [1,1], 1 at [0,1], and −1 at [1,0].